FxTube drifts when its GameObject has a non-identity transform. Src and Dst are converted from world to local space every time positions are updated. Init triggers that update twice, once directly and once through BuildMesh, so the endpoints end up in the wrong place. The midpoint is also wrong: it comes out as half the vector between the ends rather than the point halfway between them. The tube should span exactly the world points given to Src and Dst, however many times the mesh is rebuilt.

UpdatePositions calls transform.InverseTransformPoint on _src, _tgt and _dst and writes the result back into the same fields. Because the conversion is in place, each call treats already-local values as world values. With any translation, rotation or scale on the transform, the points move further on every call. The existing comment admits that Init runs this twice, once directly and again in BuildMesh, so even a single Init gives a wrong result. _mid is also computed as (_dst - _src) / 2, which is a half-length direction, not the midpoint. It should be (_dst + _src) / 2.

One option is to keep separate world-space copies and always derive the local values from them, but that adds fields and touches every reader. A simpler fix is a private flag, _isLocal, that marks the stored points as already converted. The Src and Dst setters clear it because a new value is in world space again. Init clears it too, so the first UpdatePositions converts once and later calls skip the conversion. The _mid and _apex recalculation still runs on every call, which is fine because it works on local values.

One edge case: _tgt is converted alongside the others but has no setter that clears the flag. If anything assigns _tgt elsewhere, I probably need to check that it is set before the conversion. A test should place the tube under a translated and rotated parent, call Init, and check that the local endpoints map back to the world inputs, that a second UpdatePositions leaves them unchanged, and that _mid sits halfway between them.